In the customer-service form, the local variable that holds the invoice layout data set is named `cachInvoveLayout`. The name is misspelled and suggests a cache that does not exist. It should get a correct, descriptive name so the code is easier to read and search, with no change in behaviour.

The form loads the invoice layout from `CommonLogic.Instance.GetInvoiceLayout` for the VALRILIN letter market. When the result is non-null and has at least one table, it binds `Tables[0]` to `cbxInvoice.DataSource`. The variable doing this is called `cachInvoveLayout`. "Invove" is a typo for "invoice", and "cach" implies caching, but the value is simply the data set returned by the call. A reader searching for "invoice" would miss it.

I'll rename it to `dsInvoiceLayout`, using the `ds` prefix for a DataSet, and update its three uses: the declaration, the null and table-count check, and the DataSource assignment. The variable is local to this block, so nothing else in the file or project refers to it, and no other change is needed. The condition and the binding stay as they are, so this is purely cosmetic. A build plus opening the form and checking that the invoice combo box still fills is enough to confirm it.